Two loops in this designer code walk the capture rows. For each row they decide whether it is in capture mode, make sure its capture file exists, and copy that file into the project's "Captured SQL Files" folder. The local variables are named `sql`, `sql1`, `val` and `val1`. They hold a column name, a mode value and a file path, not SQL, so readers misread what each step does. I want clear, descriptive local names in both loops so the logic can be understood and maintained. Behaviour must stay exactly the same.

Both loops start the same way. They take a DataRow from `mycoll` and put the localized string "PROFILER31" into `sql`. That string is then used as a column name to index the row. They put the localized "PROFILER33" into `sql1` and read the row's value for the PROFILER31 column into `val`. An empty or whitespace `val` is replaced with `sql1`, so a blank mode counts as the PROFILER33 mode. Any row whose value, upper-cased, differs from PROFILER33 is skipped. After that, `val1` is read from the "PROFILER7" column. It is a file path: if no file exists there, an empty file is created, a FileInfo is built from it, and the file is copied into the project folder.

The names work against the reader. `sql` suggests a query but holds a column header. `sql1` suggests a second query but holds the mode value meaning "on". `val` and `val1` say nothing about what they carry, one a mode and one a file path. The comments in the first loop already explain in words what these pieces mean. The code should say the same thing through its names. So I'm renaming `sql` to `captureModeColumn`, `sql1` to `captureModeOn`, `val` to `captureMode`, and `val1` to `captureFile`.

I'm keeping this a strict rename. The code invites other changes. The mode-matching and file-preparing steps are repeated in both loops and could move into a shared helper. The comparison calls `CNLS.loadString("PROFILER33")` again instead of using the value it has already loaded. Each of those would change the code's shape, not just its readability. Folding the repeated load into `captureModeOn` is probably harmless, but it still alters what runs, and I want no change in behaviour at all. So the comparison line keeps its own `loadString` call and only its variable is renamed. A helper can come later as its own change.

The edge cases are unchanged, and I need to keep them that way:
- An empty mode column still defaults to the on-mode.
- The comparison is still case-insensitive through `ToUpper`.
- A missing capture file is still created with `FileMode.CreateNew` before the FileInfo is built.
- In the first loop, a failed copy still hits `catch{continue;}`, so nothing is added to the project.
- In the second loop, the try/catch between the mode check and the file handling is left alone.

I only rename identifiers inside each loop's own scope, so nothing outside these blocks is affected. The new names don't clash with `myrow`, `info`, `fs`, `projectpath` or `mycoll`.

Everything else follows from doing the renaming consistently. Every use in both loops must move together. That includes each `File.Exists`, `FileStream` and `FileInfo` call and the `File.Copy` source argument, so that no stale `val1` is left. A missed use would either fail to compile or, worse, bind to some other variable with the old name if one exists in an enclosing scope. I'll check for that once the edit is done. The comments stay as they are, because they already describe the new names well.

Since behaviour must not change, the useful tests pin down today's behaviour. A row with a blank mode is processed. A row whose mode differs from PROFILER33 only in case is processed. A row with any other mode is skipped. A row whose capture file is missing gets an empty file created and copied. These should pass both before and after the rename. Beyond that, a clean compile is the main check that every use was renamed.